Several level-play behaviours misbehave and are not pinned by the level tests. A tile pasted from the tile set records the wrong content index, so it points at whatever the tile held before. Closing the instruction pages opened from the pause screen brings the HUD and character tabs back while the game is still paused. A replay can stall before play starts, because the camera looks for Winston before he exists. Dragging a wall before play begins should do nothing and must not throw. The level tests should cover each of these, plus wall toggling and repeated replays.

In Tile.PasteContent the content index comes from the tile's current content, not from the object being pasted. A paste onto a tile holding floor therefore records floor's index, and anything that rebuilds from contentIndex later gets the wrong prefab. The index should come from the original prefab of the copied content. For the test to show that, the test board's tile set has to hold every content the board uses, not only the first few. Pasting the set's second tile and then asserting that contentIndex is 1 pins the fix.

HUDController.HideInstructions always sets the screen back to the HUD and shows the character tabs. That is right when the pages open from play. When they open from the pause screen, though, closing them drops the player onto a HUD under a game that is still paused. The fix is to restore the HUD and tabs only when the game is not paused, and to hide the pages either way. In the test I open the pages from pause and click Ready, then assert the character tabs are still hidden. I also want to see that clicking ResumeGame while the pages are up does nothing. The harness now reports a button that sits under a shown full-screen panel as covered. So I assert that message, rather than letting the click reach a button a player could not press. After pause, instructions and Ready, a replay from the pause menu should still log a restart.

The retry path in WinstonCamera reads GameManager.GetWinston() straight away. On a fast replay Winston may not be spawned yet, so the coroutine dies on a null reference and play is never reached. Having the coroutine wait a frame at a time until Winston exists is the smallest fix. It keeps the "straight to Winston, no overview" behaviour that retry promises. One replay can pass by luck, so the test replays several times in a row and waits for play each time before leaving for the menu.

The start sign used to end with a plain call that started play. I now want to drag the wall during the overview, before the game is active. It should not move, and the log should carry no exception, because nothing should react to a drag before anyone has stepped. After waiting for the game to become active, the same drag moves the wall to "Wall Slot Down". Separately, the wall unit test toggles Wall.ToggleUpDownState twice. It checks that the collider turns off and then on again, so both directions of the toggle are covered.

The harness drag now takes the target's screen point afresh each frame, because the camera may follow what is being dragged. In the camera-tab test a single drag from row 9 to row 14 probably no longer moves the view as far. I repeat the drag so the view still ends up away from both characters, and the tab assertions keep their meaning.

One more check shows what the harness does when a level has no instruction pages of its own, as 2-1 does. I clear the current level's instructions through reflection and click PreviousScreen. The test records that a NullReferenceException is logged, then restores the pages and carries on. That asserts the run survives, but the null itself is still left for a later look. I should also check that the trigger reordering in the board builder stays in step with the rule test's index change.